The handler tests only check that some log line contains a fragment, and they compare assertion fields one at a time. That lets wrong sizes, wrong order, extra lines or a missing assertion message slip through. The second assertion's message is not checked at all. I want the tests to pin down exactly what the log and assert callbacks receive, in order. That means the full log text, including the pool size, and each assertion's condition, function, source location and message. Then any change to the runtime's reporting breaks a test.

Right now the base test class keeps two locked lists, one of channel/message pairs and one of assertion tuples. The handler tests read them with Logged(Channel, MessagePart), which is a Contains match, and with indexed field comparisons inside lock(Asserts). So "Memory pool constructed" passes whatever size follows it, and extra or reordered log lines go unnoticed. The second assertion's message is never compared. The file check expects Telemetry.cpp and MemoryManager.cpp as suffixes, but the runtime probably reports a different source file now. The test also checks Unknown.IsValid(), which has nothing to do with callbacks.

I am reworking the base class so both callbacks write formatted lines into one ConcurrentQueue. That keeps them in the order they happened, and CallbackLinesStartingWith filters them by prefix. This is simpler than keeping the structured lists with more field checks. It also makes one Assert.Equal on the log lines cover text, size ("5120 bytes"), count and order. For assertions the line number varies and the file path is absolute, so a single Assert.Matches over the joined lines fits best. It anchors with ^ and $, allows any path ending in DSRuntime.cpp and any \d+ line, and requires the full message "A memory pool is already constructed". A log message could in theory start with "assert". I think prefixing logs with "[" keeps the two kinds apart.

The memory tests used Logged too, so they need their substring check dropped or folded into other asserts. The using directives go away, which relies on the project supplying System, Linq and Xunit itself. That still needs a check in the project file. The default pool size of 5120 is now pinned, so changing the default configuration will fail the test on purpose.